Native library loading and memory copying in the interop helpers misbehave. On Linux, a failed dlopen should print libdl's error text, but reading that text can crash the process instead. Libraries we load are meant to be opened globally so their symbols reach libraries loaded later, and that does not happen. On Windows, the CopyMemory wrapper binds to a kernel32 entry point that cannot be found. The wanted outcome is that loading reports failures reliably, global symbol visibility works, and memory copying works on Windows.

The loader combines RTLD_NOW with RTLD_GLOBAL, but RTLD_GLOBAL is defined as 0x00008. On glibc-based Linux, RTLD_GLOBAL is 0x100. 0x8 is a different flag there, probably RTLD_DEEPBIND. So we ask for the wrong binding behaviour and never get global visibility, which the comment beside the dlopen call depends on. Setting the constant to 0x00100 fixes that. Other platforms' dlfcn values may differ, so it is worth checking where this code actually runs.

The dlerror import returns a string marshalled as LPStr. The marshaller treats a returned native string as caller-owned and frees it after copying. dlerror's buffer belongs to libc, so that free can corrupt the heap or abort. The clear-before-dlopen call hits this too. Suppressing the free through attributes is not an option with this marshalling, so I am adding a second import of the same entry point that returns IntPtr. I will use it both to clear the error and to read it, converting with Marshal.PtrToStringAnsi. When dlerror returns NULL, that conversion yields null rather than failing. The old string-returning declaration stays; any other callers of it still need a look.

CopyMemory is only a header macro, not a kernel32 export, so I am binding the wrapper to RtlMoveMemory, which kernel32 does export. Its overlap-safe semantics are a superset of a plain copy. The RtlCopyMemory import next to it may have the same export problem, and that also needs checking.

Tests should load a nonexistent library on Linux and confirm the error text prints without a crash. They should load a library whose symbols a later library needs. On Windows, they should confirm a CopyMemory call copies bytes without EntryPointNotFoundException.